Every tutorial lesson built in the scene setup spells out its dialog list by hand, from the keys of its dialogs. Some lessons convert a key array with a lambda, and others write out a single-element bundle array. The statue, consumables, gear, starting, heal, mission-one, caravan and go-to-map lessons all repeat this boilerplate, which is noisy and easy to get subtly inconsistent. I want each lesson to state its dialog keys plainly, in one uniform way, with the resulting dialogs unchanged.

Right now each lesson fills its dialogs field in one of two ways. The first is System.Array.ConvertAll over a string array, with a lambda that wraps each key in a TutorialConsumableStage.DialogBundle. The second, for one-key lessons, is a literal array holding a single DialogBundle. In the statue, consumables and gear lessons of this file, the ConvertAll form is copied three times, and each copy runs to two lines. The only thing that varies between the copies is the list of keys. The same pattern appears in the starting, heal, mission-one, caravan and go-to-map setups elsewhere in the partial Scenes class.

Scenes already has a Texts(params string[]) helper for text-only dialogs. I want a sibling with the same params shape that just sets the key on each bundle. I'll call it Dialogs and have it build the array with Select and ToArray. Reusing Texts would be wrong, because it is described as producing text-only dialogs and probably sets more than the key. The new helper has to build plain key-only bundles, the same as ConvertAll and the single-element literals build today. A params signature covers both the one-key and the multi-key cases, so every call site shrinks to a single line. The order of keys must be kept, because stages show their dialogs in sequence. Select preserves order, so that holds. The file that gets the helper needs System.Linq, which is worth checking.

Every site then calls Dialogs with its existing keys. A test should check that each lesson's dialogs array has the same length and keys, in the same order, as before. It should also check that every other bundle field is left at its default.